The control set-up for this form runs on a background worker thread, so the controls are created off the UI thread. That can make the form misbehave or throw cross-thread errors. Controls should be built on the UI thread, while the worker still runs in the user's interface language.

Right now init_worker_DoWork sets Application.CurrentCulture and the worker thread's CurrentCulture and CurrentUICulture from Manager.InterfaceCultureInfo. It then calls InitFDControls directly on the worker. WinForms controls belong to the thread that creates them, so building them here is the fault. OnEnd_Loading already works around this by re-entering itself through Invoke when loading finishes off the UI thread. That handles only the tail end, not the control construction. I'll keep the culture setup in DoWork and marshal InitFDControls onto the UI thread with this.Invoke, reusing the existing OnEndHandler delegate type because it fits a parameterless void method. I choose Invoke over BeginInvoke so that DoWork waits and RunWorkerCompleted still fires after the controls exist.

One point needs a look. Setting CurrentCulture on the worker does not carry over to the UI thread, so I have to check that the UI thread already uses the interface culture. If it doesn't, controls built there will pick up the wrong language. The comments on DoWork and OnEnd_Loading should now say where things run. A test should check that the controls' creating thread is the UI thread and that localized text still matches the interface culture.